In the API documentation export, the loop that writes each parameter row into the sheet names its loop variable `item1`. The name says nothing about what it holds, so the code is harder to read and review. It should have a descriptive name, and the export output must not change.

The loop walks `array` from index 1 up to `array.Length`. For each `ApiInofDto` it creates a row at `lineIndex` and writes Name, TypeName, Required and Description into cells 1 to 4, then increments `lineIndex`. The element is held in `item1`, a generic numbered name that hides its role. It describes one parameter in the documentation sheet, so I'm renaming it `paramInfo`. This follows the same cleanup elsewhere, where names like `result3`, `item2` and `obj0` are being replaced with names that describe their contents.

This is only a rename of a local variable. It has to be applied to every use inside the loop body, and nothing outside the loop refers to it. The loop bounds, the cell indexes and the order of the writes stay exactly as they are. The type name `ApiInofDto` looks misspelled, but renaming a type reaches beyond this file, so I'll leave it alone. No new test is needed. An existing export check, if there is one, should still produce the same rows and cells.